The report graphics `Color` type only works with alpha given explicitly. It cannot be made from or turned into a System.Drawing colour. We now draw images and XPS output through System.Drawing rather than the Silverlight/WPF colour types, so that conversion is missing. An opaque RGB shorthand is also wanted.

Right now `Color` in Synetors.Documents.Reports.Graphics has a single constructor taking alpha, red, green and blue. It exposes `A`, `R`, `G` and `B` with private setters, and nothing links it to `System.Drawing.Color`. The XPS image factory is moving off the Silverlight image, because that path builds its PNG through System.Windows.Media.Color, which this runtime lacks. The System.Drawing path has to move colours both ways, for example a transparent colour going into a bitmap or a colour read back out of one.

I'll add an RGB constructor that chains to the ARGB one with alpha 255, so callers don't repeat it. I'll add a constructor from `System.Drawing.Color` that copies A, R, G and B. An internal `ToNative()` will use `FromArgb` and keep the native type out of the public API. `Equals` stays as it is. A test should round-trip a semi-transparent colour through both conversions and check that the three-argument form gives A equal to 255.